The Gantt chart painting code creates GDI+ brushes and pens on every paint and never releases them. Band rendering and the selection outline leak graphics handles, which can build up over long sessions with frequent repaints. They should be released deterministically after each draw.

In the band loop, each band builds a LinearGradientBrush from e.Color to a lightened colour to fill rect. It then builds a Pen from e.BorderColor to outline the same rect. When the item is selected, the paint routine also creates a two-pixel Pen in BaseUI.SelectionColor to draw around this.Bounds. None of these objects is disposed. They hold native GDI+ handles, so every repaint leaves handles waiting on the finalizer. With many bands and frequent invalidation, handle pressure probably grows quickly.

The smallest fix is to wrap each creation in a using statement around its single draw call. I could cache pens and brushes on the class, but the gradient depends on per-band bounds and colours, so caching adds invalidation logic for little gain. The drawing output stays identical. The caption drawing still needs a look for similar undisposed objects. A test would mainly confirm that rendering is unchanged. Handle counts should stay flat across repeated paints.